When one list shows both the filmstrip and covers views, the second view drawn takes the first one's layout. Covers reads its placement only if filmstrip hasn't been set up yet, and then overwrites filmstrip's position, columns and spacing. Each view should keep its own skin placement no matter which is shown first or how often the user switches between them.

Today GetRenderListForCoversView checks and sets initialisedFilmstripView, and it parses the CoversView placement's loc, columns and spacing into filmstripViewLocation, filmstripColumns and filmstripViewSpacing. So if the list starts in filmstrip mode, covers never reads its own placement and draws with filmstrip values. If it starts in covers mode, the filmstrip view later skips its own load and inherits the covers values. The old comment says covers is "not done yet", which fits. I will give covers its own init flag and its own location, column count and spacing fields, and use them in the visible-window maths and the x/fy positioning. I will keep filmstripViewVisibleIndex shared so the scroll position carries over between the two views. I'll also check whether the rendering loop still reads any other filmstrip-only field that should now come from covers.

The covers test expectations need correcting: E0's x, the first item left out of the window (E3 rather than E4), and E5's rect after selecting index 6. The test should also check both orders. Switching a covers list to filmstrip must give filmstrip geometry. A list built in filmstrip mode and then switched to covers must give the same covers rect as the covers-first list.